The DFe distribution download request sends the wrong environment code. A homologation configuration is sent as production, and a production configuration as homologation. Requests need to reach the environment the configuration selects, because otherwise downloads query the wrong SEFAZ environment.

Right now distDFe.tpAmb comes from EnumHelper.EnumValueOf<TAmb> with "1" when pConfiguracao.AmbienteEmissao is Ambiente.Homologacao and "2" otherwise. The comment above it says "1" is test and "2" is production, so the mapping is backwards. In the TAmb convention, "1" is production and "2" is homologation/test. The comment says RetornoDownloadNFe reads TAmb this way, but I still need to check that file to confirm it matches the corrected meaning. The fix is to swap the literals so Homologacao gives "2" and anything else gives "1", and to rewrite the comment to match.

I'm keeping the ternary and the string lookup instead of adding a new mapping helper, since the change is small. Any environment value other than Homologacao still falls to the else branch, as it does now. A test should build the request with each Ambiente value and check that tpAmb serializes to "2" for Homologacao and "1" for production. It should also check that versao stays "1.01".